Today a bird is rescued on the last level of its island. Winning that level therefore moves the player on to the next island before the bird can be freed. The rescue level should sit inside the island, so the next level is played on the same island and the bird is freed there.

The player test currently checks that each bird rescue level in ViewConstant.BIRD_RESCUE_LEVELS equals islands[n].EndingLevel. That ties the rescue to the final level of island n + 1. Beating that level takes the player off the island, and the map flow in MapJobTests has to step to the next map and back just to see the bird ask for help. The fix is to move the rescue levels so each falls strictly before the island's ending level. I will not pin a new exact offset. The test should assert only the real invariant: the level lies between StartingLevel and EndingLevel - 1, inclusive, so the following level is still on that island.

Other things must move along with it. The map job test for level 31 now wins and returns, and it expects level 32 to be current on the same island before the bird speaks. The level icon checked after travelling to Coral Reef changes to 41. That probably follows from changed island level ranges, and I still need to check it against the island data. The test should also keep checking the bird count and that islands are contiguous.